Row-mode actions on the GSTR grids (deleting selected rows, pasting new rows, clearing a cell with Delete) force the grid's SelectedItems, CurrentItem and CurrentColumn into fixed types. If the grid exposes a different collection or column type, these casts fail and the action stops with only a logged error. These actions should work with whatever types the grid actually exposes, and otherwise behave exactly as they do now.

In row selection mode, the delete path casts sfDataGrid.SelectedItems to ObservableCollection<object>, counts it, and switches on the type name of element 0 to choose the schedule. Paste casts CurrentItem to object just to call GetType. The Delete key handler casts CurrentColumn to GridColumnBase to read MappingName, both for the null check and for the SetValue. The casts on CurrentItem and CurrentColumn add nothing, since GetType and MappingName are probably already reachable on the declared property types. The SelectedItems cast is the risky one: it ties the code to one concrete collection type, and any other type throws an InvalidCastException. I'll use the properties directly, through Count<object>() and the indexer. That relies on the declared SelectedItems type being enumerable as object and indexable, which I still need to confirm in the grid library. I prefer this to an `as` cast with a null check, because `as` would silently skip the branch instead of working.

The same casts appear in the other GSTR controls, so I'll change them all together. Their comments about the cast throwing will need rewording. Behaviour should otherwise stay the same. With no CurrentItem, paste still throws on GetType and is logged. The first selected item still chooses the schedule. Delete still sets the value to null only when it is not already null. Tests should cover row-mode delete with a mixed selection, paste with a current row, and Delete on both empty and filled cells.